When one file in a batch database conversion fails, the whole batch stalls. The error is logged, but nothing further happens: the remaining files are never converted, the host window never reports that conversion finished, and the completion notification never fires. A failure while dropping databases or deleting data sources can also break the drop step. A single bad file or cleanup error should be logged and skipped, and the rest of the work should finish normally.

Right now, when the conversion worker completes with e.Error set, the completed handler only logs the exception details and returns. The success branch is the only place that moves the queue along: it matches the result and presumably starts the worker on the next file or raises the finished status. So one exception leaves _filesToConvert with its head still in place and nothing restarting the worker. Because requests are run one at a time from _filesToConvert[0], the failed request is always the first pending entry. I can remove it and decrement _noOfFilesToConvert so the target count still matches what can succeed. Then I do what the success path does: if _filesConverted.Count equals the new target, I wait, report DataBaseConversionFinishedStatus through OnHostWindow and call OnFilesProcessed. Otherwise, if files remain, I start the worker on the new head. Decrementing the target seems better than counting the failure as converted, because _filesConverted should only hold real successes.

Lowering the target makes a leftover _filesConverted a risk, since a list left over from an earlier run could already match or pass it. So I clear the list where the total is fixed. In the drop worker, I wrap DropAllDatabases and DeleteAllDataSources in a try/catch that logs the exception, so e.Result is always set. Tests should cover a failing first file, a failing last file, and an all-failing batch, and each should still reach the finished notification exactly once.